Clicking Save Image crashes the form whenever the status box does not hold a valid base64 image. That happens if it is empty, holds ordinary text, or still shows the file path from the previous save. Instead, the click should leave the form running, show the error message in the status box, and write no file. Separately, the params.json that the form writes should be produced as proper JSON rather than assembled by hand.

Right now btn_SaveImage_Click takes whatever is in richTextBox_Status, decodes it with Convert.FromBase64String, wraps the bytes in a MemoryStream, and builds a Bitmap from that. Nothing guards the call. Non-base64 text throws a FormatException. An empty box probably decodes to zero bytes, and then the Bitmap constructor throws on the empty stream. Either exception escapes the click handler. After a successful save the box holds the saved file path, so a second click fails in exactly this way.

I'll wrap the whole decode-and-save block in a try/catch on Exception and append ex.Message to the status box. Catching only FormatException is too narrow, because the Bitmap constructor and bmp.Save can fail with other exception types. A pre-check on the text would duplicate the decoder's own rules. The exception is thrown before any file is written, so a bad input leaves the save directory untouched. In the error case the box is appended to rather than cleared, so the user still sees the bad input next to the message. The test should pin this down: press the button with the status box not holding an image, assert the save directory has no files, then run the existing valid-image path.

The params method builds its JSON string by interpolating a1, a2 and a3 inside hand-written braces and quotes. Base64 output probably needs no escaping, but the format is fragile and hard to read. Serializing an anonymous object { a1, a2, a3 } with JsonConvert gives the same keys with correct quoting. That needs a using for Newtonsoft.Json. I still need to check that the project already references the Newtonsoft package.